In the Titan controller code that loads a node's properties into the current-node menu values, the local holding the "Blind Dmx" setting has the meaningless name `flag`. Give it a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The method walks `nodePropertyDictionary`, pulling out entries by key and pushing each value into a menu property with the Owner credential. For the "Blind Dmx" entry it declares a bool called `flag`, defaulting to false. If the key exists, it casts `property.Value` to bool into `flag`, and it then passes `flag` to `currentNodeBlind.SetValue` either way. Nothing else is wrong here. The only problem is that `flag` gives no hint of what it means, unlike the entry key and the target property beside it.

I'm renaming it `blindDmx` to match the dictionary key it is read from. I could reuse a shared variable the way `text` is reused for strings, but a dedicated, well-named local is clearer. The false default, the cast and the SetValue call stay exactly as they are, so behaviour is identical and no new test is needed. The name is local to this method, so nothing elsewhere has to change.